The game manager still identifies creature cards through the old species classification nested inside the card class, using its "Monster" value. The card type now has a single shared species classification, with creature cards counted as pets, and other screens such as the deck editor are moving to it. Until the game manager follows, it either fails to build or disagrees with the rest of the game about which cards are creatures. Level-based card pools, playable-card glow, random creature draws and the first-card focus prompts must all keep treating exactly the same cards as creatures.

Every species check in MainGameManager compares cardSpecie against Card.Species.Monster. That happens when it builds the level-gated pool from Deck.script.allCardsInGame (cards at or below offsetLevel excluding level -1, plus level -1 cards once offsetLevel reaches 30), when it lights CanUseCardGlow, in the "is there any monster in hand" check, in the do/while that picks a random creature from PlayerDeck, and in ShowCardFocusOptions for the setFirst tooltip and the confirm button when activeCard1 is null. Since the cardSpecie field on Card is being retyped to the shared CardSpecies enum, these comparisons against the nested enum stop compiling or mean nothing.

I am pointing each comparison straight at CardSpecies.pet. That is the value EditDeck's evolutions filter now uses too, so both screens agree on what a creature is. I considered keeping Card.Species as an alias or adding a conversion helper, but that would leave two parallel species vocabularies to keep in sync. The intent is one enum, so a direct rename at each call site is the simplest and clearest approach. The surrounding logic stays the same: the level thresholds, the -1 special case, the glow activation and the tooltip conditions are all untouched. Only the species constant changes.

Other code probably still references Card.Species or AnimalSpecie. The card prefabs' serialized cardSpecie values also still need a look. If the enum's underlying integers differ from the old ones, cards saved as Monster could load as something other than pet. That would silently empty the level pool and the glow checks. The random-draw do/while keeps looping until it finds a pet. If the mapping is wrong, or a deck has no pets after migration, it would never end. So the enum ordering and the prefab data need checking alongside this rename, and any remaining uses of the nested enum elsewhere have to be moved over as well.

A test should confirm a few things. With a small set of pet cards at various levels, the level pool includes pets with cardLevel at or below offsetLevel and excludes level -1 pets until offsetLevel is at least 30. Non-pet cards never enter the pool, never glow, and never satisfy the in-hand creature check. During setFirst, focusing a pet shows SetThisCardToolTip, and with no activeCard1 it enables confirmFocusButton, while a non-pet card does neither.